The state-image lookup casts the object key to ObjectIdentifier only to read its first value, and that cast is redundant. We want it removed, matching the same cleanup of redundant casts across the client components, while state images are still found by the referenced object's ID and full type name.

The StateImage lookup builds its FindCollection arguments by casting objkey to ObjectIdentifier, reading Values, taking element zero and casting it to int, then pairing that with objkey.ClassType.FullName. The code already reads ClassType straight off objkey with no cast. From that I infer objkey's static type probably already exposes Values, which would make the ObjectIdentifier cast noise and not a needed conversion. If so, reading objkey.Values[0] directly gives the same value. The int cast on the element has to stay, because the query parameter expects an integer ID.

The same pass strips redundant as-casts in several other client files, so this one line fits that cleanup. Behaviour should not change: the query text, the parameter order and the null check on diiList all stay. The build is the main check. A test should still confirm that a key with a known first value and class name returns that object's state images.